Two tests, one in RulesData and one in ToolTests, each hand-roll the same setup. It creates a project folder under the test data directory, switches the current directory into it, and restores the previous directory in a finally block. The duplication should go, so each test states only what it checks, and restoring the directory stays reliable.

Right now MissingEventListLoadsEmptyAndWritesNoEnum builds Path.Combine(_DataDir, "project"). It saves the current directory, creates the folder and calls Directory.SetCurrentDirectory. It then runs its assertions inside try/finally so the old directory comes back even when an assertion throws. The ToolTests job test repeats this block word for word, only with a different local name. The editor tools resolve paths such as BuildOrEditorScript.TOOL_OUTPUT_PATH against the current directory, which is why both tests need it.

I'll lift the block into a protected helper on the shared GameTest base that takes an Action. Both tests then pass their bodies as lambdas. A base-class method fits better than a disposable scope object because every user already derives from GameTest and has _DataDir. The finally still has to run when pAction throws, because xUnit assertions fail by throwing. Locals like lLines are declared inside the lambda body, so they still work there unchanged. The existing assertions already pin the behaviour, so no new test is needed.